When a command fails because its handler throws, the CLI prints the exception but the process still exits with code 0. Scripts, CI jobs and schedulers that run the tool therefore cannot tell a failed FTP download from a successful one. One example is an explicit-FTPS download whose certificate the system does not trust. A failed command should end with a non-zero exit code, 1, and a successful run should keep ending with 0. The tests that run the built program should also check that exit code, so this behaviour stays pinned down.

The handler dispatch calls each verb's handler through reflection, and anything it throws lands in a catch block. That block prints the exception with AnsiConsole.WriteException and then carries on, and its comment says outright that the exception ends up printed "instead of ending the process". Nothing in that path touches the exit code, so the program probably finishes normally with 0 even after a handled failure. The test helper has the matching gap: Cli.Run starts the program with dotnet, collects stdout and stderr, and returns only that text, so no test can see the exit code.

I'd rather not let the exception escape, because the printed short form is useful. The smallest fix is to set Environment.ExitCode = 1 inside the catch and leave the printing and the rest of the flow as they are. I also update the comment so it says the process ends with exit code 1. This is better than calling Environment.Exit there, which would end the process on the spot and skip whatever runs after the loop.

On the test side, Cli.Run with the environment parameter gains an out int exitCode, filled from process.ExitCode after the wait and the possible Kill. The short overload passes out _ so its callers don't change. In the FTP tests, the private _Run helper passes the new out parameter through, and the existing calls that don't care about it use out _. One edge to think about is the timeout path that kills the process. Reading ExitCode after Kill gives whatever code the killed process reports, which is fine for a test that is failing anyway. Other test files may call the three-argument Cli.Run as well, and those callers still need checking and updating.

The test that pins this down is the explicit-FTPS one, which I'm renaming to DownloadFtpFile_OverExplicitFtps_NeedsACertificateTheSystemTrusts_ElseExitsWith1. Without SSL_CERT_FILE, the output must contain AuthenticationException, the exit code must be 1, and b.txt must not exist. With SSL_CERT_FILE pointing at the CA, the exit code must be 0 and the file must hold "b". Checking both codes shows that success still returns 0 and that the failure code is really set.